The AI's fixed deck and the tutorial's hand pointer identify hero cards by bare integers (62, 69, 65, 60, 54 and 60). Nobody can tell which heroes those are, and they drift silently if ids change. Hero references should say which hero they mean.

AIController.Init fills listIdCardBattle with five literal ids: 62, 69, 65, 60 and 54. TutorialGamePlayState uses the same kind of literal when it looks for the card whose idHero equals 60. It moves the tutorial hand to that card and falls back to index 0 if none matches. The comments have to say what the numbers mean, and a typo or a renumbering would go unnoticed. The IDHeroes enum already names these heroes. I'll cast its members (ID_SKY_MAGE, ID_SPIDER, ID_ARCANE_MAGE, ID_ROGUE, ID_DWARF_HUNTER) to int so the list stays a List<int> and the comparison with idHero stays an int comparison.

Each enum value needs checking against the literal it replaces. The most likely error is getting the order or an id wrong, and that would change the AI deck or leave the tutorial hand resting on card 0. A test should check that the deck still equals 62, 69, 65, 60, 54 in that order, and that ID_ROGUE is still 60. Other hard-coded hero ids elsewhere probably deserve the same treatment, and the tutorial comment should name the Rogue card.